On equipment symbols such as PV inverters, the Transparency property in the property grid does not appear under the Layout category next to Color and AlphaBlending. It should show there, so that users find all the fill appearance settings together instead of having transparency sit apart from its colour.

Transparency on Equipment_Symbol is a plain Double property. It converts AlphaBlending into a percentage, rounding (255 - AlphaBlending) * 100 / 255. It carries a Localization PropertyCategory("Layout") attribute. The sibling properties _Color and _AlphaBlending are typed fields whose SchemaInfo gives the category "Cat_Layout". The grid probably takes categories from that schema information and not from the attribute, so the attribute has no effect and Transparency lands in a different group. I can't just retag it, because Transparency has no backing typed field. So I plan to add a protected SchemaInfo, _TransparencySchema, built with SchemaInfo.GetSchemaInfo. It will use format "N0", range 0 to 100, step 10 and Category "Cat_Layout". Then I drop the attribute that doesn't work. That matches the 0–100 percent meaning.

What still needs a look is how the grid setup (InitializePropertyGrid) finds a schema for Transparency. It probably has to be wired to _TransparencySchema. The test should place an inverter with PV_InverterTool and initialise an XPropertyGrid on it. It then checks that Properties("Transparency").Category equals "Cat_Layout".